Resting at the rest screen should no longer advance the campaign duration, and the travel tests must stop checking it. The tests that check lit paths should also compare sprite colours exactly rather than through the operator overload.

RestScreen's rest action heals every player in GameManager.Instance.players and then calls GameManager.Instance.IncreaseCampaignDuration(1) before saving characters and closing. The travel tests reflect this. One test expects campaignDuration to be 2 after a party member dies and no rest panel is shown. The "Nobody here needed to rest." test expects it to be 1. Once resting stops touching the duration, those two asserts no longer describe anything rest does. I drop them and keep the gold, hp and panel assertions that still pin the rest outcome. I am not inventing new duration values, because what the duration should be now depends on other code that I still need to look at.

LitPaths counts DotPath sprites whose UISprite colour equals opaque white. It currently uses the Color == operator. I switch it to Equals so the test counts only colours that match exactly, not nearly. QuestTests makes the same change for the Vector3.zero target check that labels the Master balloon. A test should still count lit paths as before and should still pass with the campaign-duration assertions gone.